The orders business class can annul an order but cannot tell the caller whether anything happened, and it has no way to delete an order at all. The list screens that offer annul and delete, as other documents such as warehouses, price lists and transfers do, need both operations to report success or failure. They also need deletion to refuse an order that has already been partly or fully served. A refused or no-op action should come back as false, so the screen can warn the user instead of pretending it worked.

Today Anula in Pedidos_BL is a Sub. It audits an "ANULACION" movement and runs an UPDATE that sets codigo_estado to '05' on the order, but it throws away the row count from Datos.Ejecutar. A caller therefore can't distinguish a missing idpedido from a real annulment. The other business classes now expose Anula as a Function returning Boolean, and the screens probably call them uniformly. So I'll turn this one into a Function that returns whether the UPDATE touched more than zero rows. Callers that invoked it as a statement keep compiling, because VB allows ignoring a function's result.

Deletion is new. An order owns its pedido_detalle lines, so I delete those first and then the header, inside a Datos.Lote so both happen together or not at all. I follow the same pattern as the warehouse, price-list and reconciliation deletes. The guard is that an order with any line whose COALESCE(cantidad_atendida, 0) is greater than 0 has been served and must not vanish, since stock documents probably refer to it. In that case I return False before deleting anything, and leaving the Using block without Confirmar should discard the batch. The ids are normalised with CInt(Val(If(x, 0))) like elsewhere in this class, so Nothing becomes 0, matches no row and yields False.

A test should check several things. Annulling an existing order returns True and sets state '05', while an unknown id returns False. Deleting an order with no served lines removes both header and lines and returns True. An order with one served line is left untouched and returns False. A nonexistent id returns False. The screens that call eliminar still need a look to make sure they show the False case.